The test suite parses the nominal depth out of W-shape labels such as "W14X90" or "W360X134" in more than one place, each with its own inline copy of the same split-and-parse expression. I want that parsing to live in one place that all the tests share. Then the rule is documented once and any fix reaches every test.

Right now TrialListsOnlyBeamsUpToTheLimit defines a local lambda, depth. It takes everything before the first 'X' in the label, drops the leading character and parses the remainder as an int. The test uses it to turn the AISC_Manual_Label column from the US15 table into depths, and again to turn the first cell of each row in wDataGridView into depths. Then it compares the shown depths with those at or below the limit. Another test's Section helper repeats the same expression inline to keep W sections of depth 14 or less. Both copies will drift if either one is ever adjusted.

I will add a public static Depth(object label) to the shared Picker helper class, next to Query and Field, with a doc comment giving the two example labels. Both call sites will use it. A static method on a class the tests already use is simpler than keeping local lambdas or adding a new utility type. The behaviour does not change: it still assumes a label of the form letter, digits, 'X', and it still throws when the text between the first character and the first 'X' is not an int. The theory's existing assertions, including the check that some depth exceeds 14 or 360, keep covering it. No new test is needed.